Several test files set up the server-side game configuration by hand. Each one encrypts the config XML with the game's remote key, base64-encodes it, clears the old GameConfig records and posts a new one. Tests that need a custom config should be able to do this in one step, the same way everywhere.

The Parse server test helper exposes `Post`, `Clear` and `Query`, so callers do the GameConfig setup themselves. One test replaces the promo config. It calls `AESHasher.Encrypt` with `GameConfig.REMOTE_DATA_HASH_KEY`, clears GameConfig, then posts `{configData: base64}`. The daily-reward config test does the same thing, but it clears GameConfig near the top of the test and posts much later. Copying this logic around invites drift: a wrong key, a missed clear, or a different field name would make the game silently fall back to its packaged config. I'll give the helper one method that takes the XML, clears GameConfig, encrypts it as the game reads it, and posts it. That needs `using` lines for `elsavex.Security.Crypto` and `TikiTerror.Config`.

Always clearing first matters. The daily-reward test already relies on there being exactly one remote record, so it should stop clearing on its own. Callers get simpler and can drop their crypto setup. I'll also tidy the remote-inventory decryption, which is repeated in the test files, by moving it onto the saved-user helper. The existing server-config tests should pass unchanged; in particular, the game should still pick the current entry and cache both entries.